Splitting or moving text in the ProPresenter slide editor breaks when a paragraph holds anything other than plain runs, for example a line break. Removing the tail of such a paragraph fails, and moving a range that does not start on text is not handled as a text move. Both operations should work with mixed inline content, keeping line breaks as new lines.

`GetTextAndRemoveRun` collects every inline after the pointer's run, casts each to `Run` and reads `.Text`. A `LineBreak` or any other non-Run inline makes that cast return null, so the `.Text` read throws a null reference. The doc comment already admits other inline types are not handled. I'll read each inline's text through a `TextRange` spanning `ElementStart` to `ElementEnd`, which works for any inline and yields a newline for a line break. I'll step with `Inline.NextInline` so no cast is needed. Removal already iterates `Inline`, so that part can stay. A test should split a paragraph that has a `LineBreak` after the split point and check that the returned string carries the newline, trimmed, and that those inlines are gone.

Further down, text is only moved through `RVFlowDocumentHelper.MoveTextRange` when the start context is `Text`. A range starting at an element edge, such as a line break or span, falls through to the non-text branch. I'll also take the text path whenever `start.Parent` is not a `BlockUIContainer`, so only real UI containers go to the other branch.